The gun turret does not smoothly turn toward the actor while it is inside range. Its rotation speed ignores `rotate_speed` and behaves erratically, because the damping forgets its state every frame. The gun should ease toward its target consistently, so the tuning parameter means something.

In the update, when `inside` is true, I set `body_.up` with `Vector3.SmoothDamp` from the current up toward the flat direction to `actor`, passing `ref velocity_` and `rotate_speed`. But `velocity_` is a local declared as `Vector3.zero` right before the call. SmoothDamp depends on the velocity it wrote last frame to carry momentum. Resetting it each frame means every frame starts from rest, so the rotation is not the intended critically damped approach. It likely depends on frame rate and does not track `rotate_speed` properly.

The fix is to keep the velocity across frames. I'll make it a private field on the component, next to `body_`, and drop the local. Another option is replacing SmoothDamp with Lerp or RotateTowards, but that changes how the gun feels and what `rotate_speed` means. Keeping SmoothDamp with persistent state is the smallest correct change. One edge case: when the actor leaves and later re-enters, the stored velocity carries over from the last tracking frame. That is probably acceptable, though resetting it on exit could be worth a look. A test should check that the up vector converges on the actor direction over about `rotate_speed` seconds and not erratically.